The `Subscription` class names its key property `Subscription1`. The name is unclear and reads like a counter or a duplicate rather than the row's identifier. Anyone reading the code that loads subscriptions, or the code that updates failed attempts, errors or last-notified times, has to stop and work out what it means. I want the property to have a clear, conventional identifier name. The database column stays `Subscription`, and loading and updating subscriptions must behave exactly as they do now.

Today the loader builds each `Subscription` from a data reader. It reads `dr["Subscription"]` into `Subscription1`, next to plain properties like `Patient`, `ChannelHeader` and `ChannelUrl`. Later, the update path builds one of three UPDATE statements. One reschedules with `FailedAttempts` and `NextAttempt`. One marks `Status = 'Error'`. One records `LastNotified` and resets attempts. All three target the row with `WHERE Subscription = {subscription.Subscription1}`. The odd name only hurts readability. The property name cannot be `Subscription` because that is the class's own name, so an `Id` suffix is the natural choice. It also matches what the value actually is.

The change is a pure rename. The class property becomes `SubscriptionId`, and the four uses follow: the reader mapping and the three WHERE clauses. The column name in the SQL and the `dr["Subscription"]` key stay as they are, because the schema is not changing. I am not adding a separate alias property or attribute mapping. The class is filled by hand from the reader, so nothing depends on the property name matching the column.

The main risk is other places that reference `Subscription1` or depend on its name. Those could be other classes, reflection, or serialization of this type, where the output field name would change. I still need to check the project for those. A test should confirm that a row read from the database populates `SubscriptionId` with the `Subscription` column value. It should also confirm that each of the three update branches produces SQL whose WHERE clause uses that same id.